Some printers answer the Phoenix support, enabled, version and capability queries with integer values rather than text digits. Our code only understands the text form, where "31" means 1. With integer answers, every Phoenix flag reads as off. The version read also fails, which throws away the rest of the values, and discovery's capability update can throw instead of finishing. Both forms should be read correctly. Separately, when the device accepts only part of a request we send, the exchange resends from the start or can loop on an error instead of finishing or giving up cleanly.

Today every PML value is read as a string. In the Phoenix block, each flag does `Int32.TryParse(x as string, ...)` and compares the parsed number minus 30 with 1. The version uses `Int32.Parse(versionValue as string) - 30`. If the device replies with a SignedInteger, the value is a boxed int and `as string` gives null. TryParse then fails and the flag silently stays false. Worse, `Int32.Parse(null)` throws, and the existing comment says the catch then returns defaults for that value and for every value not yet read. The discovery side has the same pattern with `int.Parse`, and its comment says a bad version throws straight out of the method. So an integer-reporting device looks as if it has no Phoenix support at all.

I want a single reader that both places share. I could patch each site with an `is int` check, but the same decode is repeated for the four flags here, for the version, and again in discovery. I'll add a public static `PMLIntValue(object)` next to the existing helpers. It returns an int reply as is. For text that parses, it returns the number minus 30, keeping the current meaning of "31". For anything else it returns null. Each flag then becomes `PMLIntValue(v) == 1`. A null compared with 1 is false, which keeps the rule that unreadable means off. The version becomes `PMLIntValue(v) ?? 0`, so an unreadable version yields 0 instead of aborting the remaining reads. The discovery code should call the same helper, probably through the SynoVexPrintUtils name, and compare against its enum values. The empty braces left where the TryParse guards were are harmless.

There are edge cases. An integer reply must not be offset by 30, or a genuine 1 would become -29. Text that does not parse, such as something with non-decimal characters, becomes null and so reads as off, not as a crash. A missing key still skips the assignment, so the version stays at whatever default it had.

The send loop in the request exchange is a separate bug in the same file. `WriteData(sendBuf, 0, sendBuf.Length)` always writes from offset 0. After a partial write, the next call resends the beginning while `len` counts as if progress were made. A -1 return also gets added to `len`, which can keep the loop spinning. I'll write from `len` with a count of `sendBuf.Length - len`. On a negative return, I'll return `result` at once rather than proceed to the wait for the device's answer. Whatever `result` holds at that point becomes the outcome, which I should confirm is the intended failure value.

Tests should pin down both reply forms. An integer 1 turns a flag on, text "31" turns it on, and text "33" or integer 3 gives version 3. A non-numeric version gives 0 while later flags are still read. The new SNMP-agent discovery test exercises the capability update end to end and should check that the Phoenix-derived functions appear. For the send loop, a connection stub that accepts partial chunks should receive the buffer exactly once in order, and one that returns -1 should end the exchange without looping.